The saved motion tile in the library builds its poster frame from the frame count that `MotionClips.Describe` reports for a clip folder. That result now names the count differently, so the tile has to read it under the new name. Poster frames should keep showing exactly as before.

`SavedMotionTile` calls `MotionClips.Describe(folder)`. It checks that the result has more than zero frames, then picks a poster index. The index is `Math.Min(count - 1, (int)(count * 0.45))`, so 10 frames give index 4 and 1 frame gives index 0. It loads that file through `MotionClips.FramePath` only if the file exists. The tile still reads a `Frames` member. The count is now exposed as `count`, probably as a tuple element, so the tile has to follow the rename.

The fix is a pure rename in three places: the `{ count: > 0 }` pattern and both uses inside the index calculation. The guard, the 45% rule, the clamp and the missing-file behaviour stay exactly the same. I should still search the project for any other caller that reads `Frames` from `Describe`.

A test should pin down three things:
- 10 frames pick index 4 and 1 frame picks index 0.
- A zero-frame or missing folder leaves the well without a poster.
- A missing frame file leaves the well empty, with no fallback icon.